Tax detail records for line items come out wrong in three ways. The tax lookup fails to find the record for the item's type. The "not applicable" sentinel check never matches, so lines meant to be skipped are processed. Default prices come from the wrong price column. And the exempt amount is never saved with the tax detail. The tax figures need to be correct and complete.

In the tax detail routine, the guard compares the value in the "iApplicable" column for this index against 9. Elsewhere the not-applicable marker is probably -9, so this comparison probably almost never skips anything. It should compare against -9. Inside that guard, `_data.Find_Sysistax` receives `sISCode` for both arguments. The first argument should be `sISType`. As written, the lookup searches by code twice and misses the record, which probably sends stock items into the fallback to their sales or stock-receipt dissection more often than it should. Further down, in the price switch, the default branch reads `_data.samaster.PRICES(idx)`. `idx` is the detail-column index and is unrelated to the item's price level, so the branch should use `iPriceCode`.

In the save routine, `PRICE`, `AMOUNT`, `NR_AMOUNT` and the recoverable fields are copied onto `_data.sysdttax`, but `EX_AMOUNT` is not. The computed `dExAmount` is therefore lost. I will assign it alongside the others. These are separate one-line fixes, not a redesign. Tests should check four things. An applicability of -9 skips the lookup. The lookup keys on type and code. A non-cost price code selects the matching price column. A saved record carries the exempt amount.